Nothing checks today what the copy/move SOAP service does when it is asked to copy without a valid licence. A request that posts a Copy envelope should be refused with a SOAP fault naming the licence exception, and nothing should reach the target library. This needs pinning down so that later changes to how the service runs jobs cannot quietly let an unlicensed copy through.

The tests in this class drive the processor directly and check what it leaves behind for a transaction id. They do not go through the web service. The service now runs each copy or move through ItemProcessor on a separate thread via ProcessCopyMove. Execute catches every exception and adds it to the job's ErrorList as a CopyMoveMessage. That path could absorb a licence refusal into an ordinary result error. The caller would then see a normal response rather than a fault. So I want a test that goes through the HTTP endpoint and not through the processor.

I'll put a.txt into the root site's Shared Documents. Then I'll post a hand-built SOAP Copy envelope to /_vti_bin/brirerel/CopyMove.asmx through ServiceHost on this.farm, targeting /sites/target/Shared Documents. The test should check three things: the status is 500, the response text contains "LicenseException", and no a.txt exists in the target library afterwards. The last check matters because a fault alone does not prove that no copy ran. This probably relies on the fixture's farm carrying no licence, and that still needs a look. I'll leave the licence handling itself alone; this test only fixes the observable refusal.